When a dimension with empty text is switched to "absolu", its text is filled from the raw stored value. For lengths that value is not in the sheet's unit as drawn, so the frozen number disagrees with the displayed label. For angle types it must stay in degrees.

When MnuCoteAbsolu is checked and Cote1.Text is empty, the handler writes Format(Cote1.Valeur, Cote1.Format) into the text before appending "absolu". Unchecking later leaves that number behind as explicit text. Valeur holds the raw length, but the label is drawn divided by the sheet's Unité. So once "absolu" is toggled, the frozen text shows a different number than the one the label showed just before, unless Unité happens to be 1. Angle dimensions, Type 32 and 33, keep Valeur in degrees and must not be scaled.

I'll divide Valeur by Unité for every type except 32 and 33, matching how the label is drawn, rather than changing Valeur itself, which other code probably relies on. A test should set Unité to something other than 1, toggle absolu on an empty-text length dimension, and check the text. It should also check that an angle's text stays in degrees.